Every method on IBabyBoomerService requires an explicit CancellationToken, so callers that have no token to pass must write CancellationToken.None each time. The token should be optional and default to no cancellation. This would make it consistent with the other remote-control service interfaces changing alongside it.

Right now IsFeatureSupportedAsync, WriteAsync, GetAsync and CanBeEnabledAsync on IBabyBoomerService all take a required CancellationToken as their last parameter. Callers without a token are forced to pass one explicitly, which adds noise. The sibling contracts (IMyModeService, IAmbientModeService, IVolumeService and others) are getting the same treatment, so this interface should match them. Making the token a trailing optional parameter defaulting to default is the idiomatic choice over adding parameterless overloads, which would double the members that implementers must write. Since the token is already last in every signature here, no parameter reordering is needed. The events are untouched.

One subtlety is that in C#, optional values on an interface apply only when the call goes through the interface type. Implementations keep their own signatures, so any caller using a concrete class probably still needs to pass the token. Existing calls stay source-compatible. A test should show that calls through IBabyBoomerService compile without a token and behave the same as calls that pass CancellationToken.None.